When the encrypted payload is written into a stream that already holds data before the header, such as a prefix or another record, the chunk-tag commitment goes to the wrong place. It overwrites earlier bytes and leaves the header's commitment slot empty. Writing at any starting position should produce a correct header.

Right now the writer calls WriteHeader with the commitment slot zeroed, then writes the frames. Once the tags are known it seeks to CommitmentOffset and writes frames.TagCommitment there, then restores the end position. CommitmentOffset is treated as an absolute stream position, which the current comment admits by assuming the header began at position 0. If the caller passes a stream already positioned past zero, the commitment lands inside whatever came before, and the real header keeps zeros. I want to record destination.Position just before WriteHeader and seek to that base plus CommitmentOffset. This keeps the patch relative to the header. Requiring callers to start at 0, or copying through a temporary stream, would limit callers or cost more.

The destination still has to be seekable, as it already does. Other files probably need the same fix if a reader or verifier also assumes the header starts at 0, and I still need to check that. A test should write some prefix bytes, then the payload. It should check that the prefix is unchanged, that the commitment sits at prefix length plus CommitmentOffset, and that the stream position afterwards is the end. It should also check that decryption from that offset works.